The main form's top-level Help menu is held in a field with the designer's default name, menuItem2, while its sibling and children use descriptive names such as menuFile, menuFileExit, menuHelpAbout and menuHelpHowDoI. The generic name hides what the item is, so anyone reading the form code or adding more Help entries has to trace the initialization to find out. The Help menu should get a descriptive name in line with the rest of the menu fields. The menu's text, position, children and behaviour must not change.

In SiteReader the form declares a MenuItem field called menuItem2. The designer-generated initialization creates it, adds it to mainMenu1 after menuFile, gives it Index 1 and the text "&Help", and makes it the parent of menuHelpHowDoI and menuHelpAbout. Everything around it follows a menuSection or menuSectionAction pattern, so this one field is the odd one out. It probably kept the designer default because nobody renamed it when it was dropped on the form.

The fix is a plain rename to menuHelp, which matches the prefix the child items already use. I have to change the field declaration, the constructor call, the entry in mainMenu1's AddRange array, the designer comment header, and the three property assignments: Index, the MenuItems.AddRange that adds menuHelpHowDoI and menuHelpAbout, and Text. I keep the comment header in step because the designer uses those comment blocks to mark each component's section. No Click handler is attached to menuItem2 in this initialization, so there are no event handler names to rename. I still need to search the rest of the project for any other use of menuItem2, and any hand-written code referring to it would need the same change.

Nothing about behaviour should change. The menu keeps Index 1, the "&Help" text with its Alt mnemonic, and the same two children in the same order. A build is the main check, since any missed reference fails to compile. A quick manual check that the Help menu still opens with How Do I and About covers the rest.